Most of the job tests turn both assist characters off by hand right after starting a round, so the assists won't shoot the bosses or zombies they are checking. The same two lines are copied into every such test, and any new test that forgets them gets assist fire mixed into its result. A round started for testing should have the assists off unless a test asks for them. The one test that checks assist behaviour should ask for them explicitly.

Right now StartRound on the Play base sets Game.enabled from the spawn flag, taps StartGame on the camera, unless standBy is set taps Shoot on the gun, and steps a frame. The assists stay in whatever state the scene leaves them. So NukeWashesTheScreen, ChargingBossHitsTheWallAndDiesWithScore, WormBossSpawnsWormsFallsAndDies and ShootingBossMinionsAbsorbShotsAndItsBulletExplodesOnTheWall each call Find("assist1") and Find("assist2") and deactivate them. The setup is really part of what a controlled round means, the same way spawning is already off by default. I'll give StartRound an assists parameter that defaults to false and call SetActive(assists) on both objects. I'll do that before StartGame is tapped so the assists are never live for even a frame of the round, which the old per-test calls could not guarantee.

Once that is in place the copied lines in those four tests go. AssistsFireAtANearZombieThenKeepFiringAtABoss passes assists: true, because it relies on them firing and the sfx11 sound. Because SetActive is now called both ways every time, a test that wants assists gets them back even if an earlier test in the same host turned them off. That matters for test order. The new rule tests that hit bosses directly and count mLife or Score depend on this default, so the doc comment on StartRound should say that assists are off unless asked for. The existing assertions should keep passing unchanged. The assist test is the check that true really turns them back on.